Scripts and tests that drive the map editor through its managed API can't save or load a map file, and they can't pick an object to delete. Object_DeleteSelected is only testable with nothing selected. I want a save that writes to the current map path, or asks for a file when there is none or "save as" is requested. I want a load that asks for a file and reads it back. Both should raise the existing completion, cancel and failure events. A cancelled dialog, a missing file or a truncated file must leave the map untouched.

Today the managed cMapManager exposes Object_CurrentSelected and Object_DeleteSelected, but nothing sets pMap->SelectedObject. The only test of deletion checks the empty case: no selection, a false return and no OnObjectDeleted event. There is also no managed SaveMap or LoadMap. The events OnSaveComplete, OnSaveCancelled, OnLoadComplete and OnLoadFail exist, but nothing on the managed side raises them from a real file operation. Module1 already has a SaveMap taking the map pointer, a saveAs flag and a path, plus BrowseForMapFile, which returns a heap path or null when cancelled. What is missing is a way to read a chosen file back into the map.

Selection is the easy part. A plain Object_Select(idx) that writes SelectedObject is enough for the delete path to become reachable. Then the test can check what deletion already does. The remaining objects shift down and the count drops to 3. The freed last slot reports IsFree, and the trigger that moved into slot 2 has its links rewritten, which the test pins at 2 and 0. The event fires once with 1, probably a one-based index of the deleted object.

For saving I'll wrap Module1.SaveMap with a null path, so it uses MapPath or falls back to the dialog. I'll raise OnSaveComplete on true and OnSaveCancelled otherwise. Loading needs a new native helper, LoadMapFromPath. I could reuse whatever open code the native side may have that pulls up its own dialog. But keeping the browse step in the managed wrapper lets one method own the whole outcome: it frees the returned path, raises exactly one of OnLoadComplete or OnLoadFail, and returns a bool.

The helper opens the file in binary read mode and reads 159831 bytes into a scratch buffer. It copies that buffer into the map only when fread returns the full count. That is the point of the scratch buffer. Reading straight into the map would leave a half-overwritten map on a short file. A file of 159830 bytes must fail and leave the land untouched. On success it also copies the path into the stored MapPath, at most 259 characters with an explicit terminator, so a later SaveMap(false) writes back there without asking. A failed load must not touch MapPath at all.

Tests can't click a dialog. They drive it through the MELRAVO_FILE_DIALOG environment variable, and I still need to confirm that BrowseForMapFile and the save dialog read it. Each test must clear it in a finally block so state doesn't leak between tests. The file layout is written by SaveMapToPath, so loading must mirror that same region exactly. I'll check that the offsets match what the save writes.

The round-trip test should set a land tile, an object with a tribe, a trigger link, the player count and a marker, then check each after loading. It should also check that MapPath equals the chosen file on both managers. Then it clears the variable, deletes the file and saves again to prove the kept path is used, with a size of 159831 bytes. The failure test should count events. Cancelling save-as with no dialog answer gives one cancel. A cancelled open, a missing file and a short file give three load failures. There should be no completions, the tile should be unchanged and MapPath should stay empty.